In the boss playground finish routine, the local that holds the boss's destination X is named as if it were a speed. That misleads anyone reading the exit move. Rename it so it says what it holds. The behaviour should stay exactly the same.

When the boss finishes, the method disables its collider. It computes GetScreen.right - 5 and stores it in a variable called speedX. That value is then passed as the first argument to transf.DOMoveX with a 2 second duration and linear ease. The comment above it already calls this the target X, and DOMoveX takes a destination coordinate, not a speed. The name is plainly wrong. Someone tuning the exit could think changing it alters velocity, when it actually changes where the boss stops before rotating to 180 and idling.

I'll rename it to targetX, which matches the existing comment. That keeps the value, the duration and the OnComplete callback unchanged. The subclasses BossStone, MeteorBoss and IceBoss are getting similar local renames, so this one fits that cleanup. The variable is local, so nothing outside this method can refer to it. There is nothing new to test. Existing behaviour, the boss moving to five units left of the right edge in two seconds, should be identical.